Across the Android ad code (banner, interstitial and native), the log tag is typed out as the literal "SelraDexAdmob" in every Log call. Changing the tag, or filtering logcat on it reliably, means hunting down each copy. We want one shared tag that every ad component uses. Some leftover naming noise should be tidied at the same time: a misleading builder variable name, a needless empty-string initialisation, and event handlers named after old type names.

Right now the banner renderer logs "Requesting banner Ad", the load-success line and the load-failure line, each under a hard-coded "SelraDexAdmob". The interstitial code and the native loader and renderer repeat the same literal in their Android.Util.Log calls. Nothing is broken, but a typo in any copy would quietly split the logs, and there is no one place to change the tag. I'll point all of them at AdController.DebugLogTag. AdController is already the shared hub these classes use for AllAdsRemoved, AppPauseStateChanged and the unit IDs, so that is the natural home for the tag. I don't want a per-file constant, because that only moves the duplication around. I still need to check that the value stays "SelraDexAdmob", so existing logcat filters keep working.

While I'm in the banner code I'll make a few small cleanups. CreateNativeAdControl sets adUnitID to "" and then overwrites it right away, so I'll assign Element.AdUnitId directly. I'll also rename the `admob` builder to adRequestBuilder. In the native renderer, I'll rename the handlers to match their event sources (AdController_, VelronixNativeAd_, NativeAdLoaderDroid_) and switch to the ToAndroid() extension call. None of this changes behaviour, so the only thing worth confirming is that every ad log line still comes out under the same tag. I should also grep for any stray "SelraDexAdmob" literal left in the other ad files.